Several run behaviours are wrong in ways a player can notice. Strafing does not shift the town sideways as it should, because the offset ignores the run's forward axis. Waiting for a turn only works once: after the first junction, every later wait ends at once. A junction that is reused from the pool no longer hides the block placed after its turn. The old tutorial's street should end in its right corner, and dying there should push the town back. I want each of these to work every time, and I want tests that hold them in place.

In Town, StrafeBy builds its offset from the move vector as (-moveVector.x, 0, -moveVector.y). The run moves along x and z, so the y component is probably zero most of the time, and any strafe along the forward z axis is lost. The fix is to read the z component. To test it, I wait until the town is enabled and measure one plain Engine.Step of town.town.localPosition. Then I call StrafeBy(1), check that it returns true, and check that the next step moves z more than the plain step plus 0.1. A loose bound like this avoids tying the test to exact speed values.

WaitForTurn loops until turnWaitEnd is true, but it never resets that flag. Its own summary admits the problem: once the first junction is entered, every later wait finishes immediately. Any sequence that waits for "the next turn" then fires early. I could reset the flag wherever the turn starts. Clearing it inside WaitForTurn when the wait ends is simpler, because a wait then consumes exactly one entry. In the turn test, once currentAngle reaches 90 I check that a fresh enumerator's MoveNext returns false. That wait ends and uses up the entry. I then check that a second enumerator's MoveNext returns true, because it is now waiting for the next junction.

The pooled junction needs the same kind of reset. Entering a junction should hide the block that sits after its turn. The block is shown again at the turn's threshold, and a junction that goes back into the pool probably keeps stale state from its last use, so on reuse the block stays visible. That fix is in ChoseStreat or the pool reset, and I still need to look at it. In the test I set the FRONT ChoseStreat's private blockAfterTurn to a bare GameObject through reflection, because a real scene may hold one. I return the junction and add an Engine.Step before taking it from the pool again, probably so the return can settle. Then I reactivate the block, move the junction under the robot again, and assert that the block is inactive.

The old tutorial path needs its own test. TutorialManager.StartTutorialRun clears the prefs, so after that I reload PlayerInfo, give the robot the Bull weapon, and mark the tutorialStep as END before StartRun. The street should contain exactly one TurnRoadSegment, and its type should be CornerRight. After thirty frames, FinalizeGameOver should call BackOff, which steps the town back by a fixed 70 along its heading. I assert that z grows by more than 60, leaving some room for motion within the frame.

Other parts change along with this. The BackOff summary should say "heading" rather than the move vector. FixedUpdate gains a GetMoveVectorTest() * distance term. The name is unclear, and I should confirm that it does not disturb the plain-step measurement in the strafe test. Related fixes cover duplicate loot effects after a reset, which has its own test, and the pause halting CapTimer, which the existing pause test now also checks.